When the start/stop buttons are hidden, pressing Space does nothing during a draw. Nothing has focus, so the key reaches the main form instead of the buttons. Space should start and stop a round the same way whether or not the buttons are shown.

When ttShowStartStopButton is off, no child control has focus, so Space messages land on Main's own window. Main's key handling apparently runs only through the key-preview path that sees keys bound for a focused child. Keys that come to Main directly are handled differently, so a round cannot be started or stopped. I'll override ProcessKeyEventArgs on Main so it tries ProcessKeyPreview first and otherwise falls back to the base. That sends form-level keys through the same logic rather than duplicating the Space handling in a second place. The shared DrawRound test helper is hard-wired to main.btnStop, so it needs a target parameter. Every existing caller but the draw test, including the two in this file, passes main.btnStop explicitly.

The helper's return should become "the round was still running after the key-up and stopped at the new press". It should also force isRun to false, so a failure can't leave the cycle spinning and hang Press. The draw test should run once with buttons shown and once with them hidden, sending keys to Main in the hidden case.